The flying bug controller's movement and rotation methods are hard to follow because their local variables carry meaningless names such as num, vector, b, flag, quaternion and quaternion2. Anyone tuning the bug's steering, hovering or camera-glancing has to re-derive what each value is before touching it. Give these locals names that say what they hold: the sign of the target speed, the offset toward the target or waypoint, the velocity after acceleration, whether the camera is in range, and the target and resulting rotations. Behaviour must stay exactly the same.

The controller steers a rigidbody toward waypoints and decides how it should face. CalculateRelevantSpeed takes the sign of CurrentTargetSpeed, returns CurrentTargetSpeed when that sign differs from the sign of the offset, and otherwise returns the larger of the absolute current speed and CurrentTargetSpeed, scaled by the sign. AccelerateToTarget takes the offset from the bug to a position, clamps it to unit length, scales it by CurrentTargetSpeed, moves the current velocity toward that target with per-axis acceleration limits, and applies the difference as an impulse scaled by mass. The two look-at helpers build a direction to CurrentWaypoint, flattening y in the horizontal case, and fall back to the rigidbody's current rotation when the direction has zero length. LookAtCameraCheck and UpdateRotation handle the occasional glance at the main camera.

The logic is fine. The trouble is that the locals have generic names, so a reader cannot tell from the name whether vector is a direction, a velocity or a target, or what flag tests. In UpdateRotation, quaternion and quaternion2 hide the fact that one is the goal and the other is one frame's step toward it. That matters because those two values are the ones someone tuning RotationSpeed has to tell apart.

I rename each local to what it holds: targetSign, toTarget, newVelocity, toWaypoint, cameraInRange, targetRotation and newRotation. In AccelerateToTarget I keep the name target, which already reads well next to newVelocity. I considered more ambitious clean-ups the code invites, such as caching GetComponent<Rigidbody>() in a field instead of calling it repeatedly, or splitting the long nested conditional in UpdateRotation into separate branches. Each of those changes structure or timing, not only names, so it deserves its own review. Keeping this to renames makes the change trivially checkable: every expression, comparison and call order stays as it is.

Something I notice but leave alone: CalculateRelevantSpeed calls Mathf.Max with a single argument, CurrentTargetSpeed. It probably resolves to the params overload and returns the value unchanged, so the expression compares the absolute current speed against a signed target speed. Whether that is intended is unclear. It needs its own look, and I keep it byte-for-byte here so this pass stays behaviour-neutral. Likewise the strict greater-than-zero sqrMagnitude checks and the rotation fallback stay exactly as they are.

Because these are method-local variables, nothing outside the file can refer to them. The fields and properties the methods use, such as LastTargetRotation, _lookingAtCamera, _lastLookAtCameraRoll and CurrentWaypoint, keep their names, so serialized data and other callers are unaffected. I need to make sure each new name doesn't shadow a field or property of the same name in this class or in Element; target, for instance, was already in use, so I check that none of the new ones collide.

No new behaviour means no new test, but existing coverage should confirm nothing moved. The useful cases are the ones the names now describe. CalculateRelevantSpeed should still return CurrentTargetSpeed when the offset's sign opposes the target speed's sign. AccelerateToTarget should apply the same impulse for a given velocity and position. The look-at helpers should still return the rigidbody's rotation when the waypoint coincides with the bug, including the horizontal case where only y differs. LookAtCameraCheck should only re-roll once MinDurationBetweenCameraLookAttempts has passed and the camera is within LookAtCameraDistance. A compile and a quick play check of a hovering bug should be enough to confirm it.